The construction commands (creating a construction product, inserting a root construction into a product, and nesting one construction in another) have no transaction descriptions of their own. Their undo/history entries therefore cannot name what happened in the user's language. Each operation needs its own localized description.

The TransactionDescription enum ends at MovingDocumentationSetView = 199. Its doc comment notes that this is the highest value so far and that the next member takes 200. Each member carries a LocalizeEnumMember attribute that points at a resource string in Strings. The construction command handlers, such as ConcurrentCreateConstructionCommandHandler and ConcurrentInsertRootConstructionCommandHandler, build a TransactionInfo from TransactionDescription.CreateConstruction and InsertRootConstruction. Nesting a construction in another needs a matching value as well.

I am appending CreateConstruction = 200, InsertRootConstruction = 201 and InsertConstructionAsStructureChild = 202. I am not renumbering any existing member, because the values are probably persisted with transaction history. I am also removing the stale "next member takes 200" note, since it would now be wrong. Each new member needs a resource string with the same name in the resources. I am also adding the generated Strings accessors, with Russian texts for creation, root insertion and insertion into a construction's structure.

A test should pin down that these commands run through the command bus and commit. The create-then-insert-root flow should leave the section in the host product's model. A second root construction should be refused with RootConstructionCannotBeAddedToProductWithTree.